The local folder for DMS attachment copies is hard-coded as C:\Temp\TimeTracker_DMS in several forms: timesheet, daily timesheet, expense, login and the main form. This fails on machines where that drive or path cannot be used, and the forms can drift apart. All of them should use one shared location, which can then be set in a single place.

In this timesheet form, two FTP download paths check the three FTP settings against "Not Defined". If any is unset, the user gets a settings message. Otherwise the code creates C:\Temp\TimeTracker_DMS when it is missing and builds the local file path with wf_LocalDmsPath. The same literal appears across the other forms: in attachment copying and opening, in the wf_IsInFolder checks, and in the recursive deletes at login and in the main form's cleanup. The root cause is the repeated literal. I'm replacing it with the shared gs_TempDMSFolder everywhere, including both existence checks here, so that creation, opening, checking and deletion all agree on one folder.

wf_LocalDmsPath probably still builds its path on the old literal. I need to check it and switch it to gs_TempDMSFolder, because otherwise files land outside the folder just created. gs_TempDMSFolder must be set before the login cleanup runs. It must also carry no trailing backslash, since callers append "\" themselves. A test should confirm that a download creates the folder from gs_TempDMSFolder and writes the file inside it, and that the login and exit cleanup delete that same folder.